When an email being composed already has a space attached (say, "Booth visit") that the loaded space catalog doesn't list, the spaces picker must not quietly drop it on load. We want a regression guard for that, because losing an existing attachment is silent data loss for the sender.

The compose spaces picker, SendEmailComposeSpacesPickerViewModel, takes a catalog loader and a logger. Configure receives the spaces already attached to the email, InitializeAsync loads the catalog, and BuildSelections produces what gets sent. The risk is that loading the catalog rebuilds the selection from catalog entries only. Then a space the catalog no longer returns, because it was renamed, archived or never visible to this user, falls out of the selection. Whether the current code rebuilds that way still needs a look. Either way, no production change is planned here. What is missing is a test that fixes the behaviour in place.

I am adding a focused fact next to the existing compose tests. The catalog stub returns only Cardiology with id 1. The picker is configured with no primary space and one attached selection, id 99 "Booth visit". After InitializeAsync, BuildSelections must yield exactly [99]. That confirms the unlisted space survives the load, and that the catalog entry is not added to the selection on its own. NullLogger keeps the setup minimal.